The generated StanForD 2010 schema types name the same enum values differently from version to version. Units show up as M2/MM/KG in one version, square_meter/millimeter/kilogram in another, and centimeter/meter in a third. Hemispheres appear as NORTH, north or North. The schema enums are being normalised to a single naming scheme: lower-case unit symbols such as m2, mm, m, kg and m3, and capitalised directions such as North, South, East and West. The converters, including the V3.6 → V3.5 object instruction converter, must build against the normalised names and produce the same unit declarations and coordinate hemispheres they produce today.

This converter takes a V3p6 object instruction and builds a V3p5 `ObjectInstructionType`. The object initializer declares fixed units: area in M2, diameter in MM, length in M, weight in KG and volume in M3. It also sets `messageType` to `OBJECT_INSTRUCTION` and fixes version "3.5" with its version date. Later, when the header carries `CreationCoordinates`, two switch statements map the V3p6 `latitudeCategory` and `longitudeCategory` onto their V3p5 counterparts. Each switch has one case per hemisphere: NORTH/SOUTH and EAST/WEST.

The problem is the enum member spellings, not the logic. The schema enums are being regenerated with one naming convention across versions, so `AreaUnitType.M2` becomes `m2`, `DiameterUnitType.MM` becomes `mm`, `LengthUnitType.M` becomes `m`, `WeightUnitType.KG` becomes `kg`, and `VolumeUnitType.M3` becomes `m3`. Hemisphere members become `North`, `South`, `East` and `West` in both V3p6 and V3p5. Once that happens, every reference here to the old uppercase names stops compiling. The job in this file is a rename of each enum reference to its new member name, with identical meaning. `MessageCategoryType.OBJECT_INSTRUCTION` keeps its name here, so that line stays as it is.

Now that member names match across versions, I could replace the switches with an `Enum.Parse` on the `ToString()` value, the way the forwarding-instruction converter is moving for its coordinate fields. I'd rather keep the explicit switches here. They are already written, they are checked at compile time against both enums, and changing only the identifiers keeps behaviour exactly as it is. A name-based parse would throw at runtime on any V3p6 member that has no V3p5 twin. The switch just falls through and leaves the default.

That fall-through is the edge case to keep in mind. The switches have no default branch, so a category outside the two handled cases leaves the V3p5 field at its enum default, as the nearby comment explains. That stays as it is. I also need to check that the regenerated enums still carry the XML enum attributes, so the serialized attribute values remain the StanForD literals. If the C# member name were what got serialized, this rename would quietly change the output files even though the converter logic is untouched. The unit comment above the initializer ("MM, M, KG and M3") still describes the units correctly as prose, so it can stay.

Other converters reference the same enums and need the same treatment. The V3p1 → V3p2 and V2p1 → V3p0 object instruction converters and the forwarding-instruction converter all use old spellings. One of them sets unit values that differ from what it set before, and I should leave that alone in this file. There are probably more converters, and possibly tests or helpers, that name these members and need a look too. The build will list them.

A test should convert a V3p6 object instruction whose header has creation coordinates in the southern and western hemispheres, and a second one in the northern and eastern. It should assert that the V3p5 result carries the matching hemispheres, the unit declarations m2, mm, m, kg and m3, message type `OBJECT_INSTRUCTION` and version "3.5". It is also worth serializing the result and checking that the unit and hemisphere attribute values in the XML are the ones the StanForD schema expects. That would catch any attribute mapping the regeneration might have dropped.